Writes to A2B registers whose address has bit 0x100 set take three bus writes: select the upper page, write the data, then restore the page. Over both SPI and I2C, and for the node-specific and 0x80-addressed paths alike, only the result of the final restoring write is returned. If the data write or the page select fails, the caller is still told the write succeeded. There is even a comment admitting this. The return value should report failure if any of the three writes fails, so callers can trust it when configuring the bus.

Today each register-write helper in the A2B namespace has a special case for addresses where `(nRegAddr & 0x100) != 0`. It writes 0x1 to register 0xE0 (labelled NODE_SCRATCH1 in the parameter name, though the inline comment says NODE_ADDR, which is unclear). It then writes `nRegVal` to `nRegAddr` and finally writes 0x0 back to 0xE0. The first two calls to `A2BWriteSPI` or `A2BWriteI2C` have their results ignored, and the method returns whatever the restoring write returned. A comment in the SPI branch of the first helper says this outright: a failure of the data write itself is not reported. The same pattern appears four times, in the SPI and I2C branches of both helpers.

The cause is simply discarded return values. The result is that a failed register write, which is the write the caller actually cares about, looks like success. Any caller that checks the bool, for example to abort or log during bus discovery, is misled.

I want all three results folded into the return value. The obvious alternative would be to return false as soon as the page select or data write fails. I reject that because it would skip the restoring write to 0xE0 and leave the upper page selected. Later writes to ordinary addresses would then land in the wrong place, which is worse than a misreported status. So I collect the first two results into a local `bRet` with `&=`, which in C# does not short-circuit on bools. That means the data write is still attempted even if the select failed, just as it is now. For the final line, I put the restoring call on the left of `&&` and `bRet` on the right. If I wrote `bRet && A2BWrite...(...)`, a prior failure would short-circuit and skip the restore, which is exactly what I'm trying to avoid.

I'll apply this identically in all four places and drop the now-false comment. The branches for addresses without bit 0x100 already return the single write's result directly and stay as they are. In the second helper, the I2C path first writes 0x80 to register 0x01 at `DevAddr & 0xFC` and ignores that result too. That is outside this fix, but it probably deserves its own look, since a failure there also goes unreported.

This changes observable behaviour for callers: calls that used to return true when only the data write failed will now return false. I should check the callers of these helpers to make sure none of them treat false in a way that becomes disruptive now that it surfaces more often. It is probably the desired effect, but worth a look.

A test should stub the underlying SPI and I2C writes and, for an address with bit 0x100 set, make each of the three writes fail in turn. In every case the helper must return false, and the restoring write of 0x0 to 0xE0 must still be issued. When all three succeed, it must return true. The test should also confirm that addresses without bit 0x100 still issue exactly one write and return its result unchanged.